Two problems in the Alipay service. First, a network failure while cancelling a trade throws out of the cancel retry loop and is never logged. A failed cancel attempt should be recorded and handled the same as an empty response. Second, the payment expiry timestamp is malformed. It uses a 12-hour hour and repeated seconds, so Alipay can get a wrong or invalid expire time.

Inside the cancel loop, after the five-second sleep, the code calls client.Execute either with or without AutoPayConfig._Token. Any exception from that call, such as a network error, escapes the loop. That skips the existing check on a null result and loses the chance to retry. I will wrap both Execute branches in a try/catch. On failure I set result to null so the existing "if (result != null)" logic treats it as a failed attempt. I also write the exception text through GlobalHelper.WriterErrorLogToDataBase so the failure is visible. I am not putting the catch around the whole loop, because that would end the retries. What the null path does afterwards still needs a quick look to confirm it keeps looping or exits sensibly.

In the pay-request builder, expireTime is formatted with "yyyyMMddhhmmssssss". The "hh" gives a 12-hour clock, so afternoon times come out twelve hours early, and "ssssss" repeats the seconds. I will change the format to "yyyyMMddHHmmss". A test should check that a time after noon produces a 14-digit string with the 24-hour value.